When a research finishes in the town, nothing on screen tells the player that the unit is now unlocked. The game needs to show an unlock feedback overlay for the finished research, with its title, icon and voice. The player should see the result of research they waited or paid for.

The UI controller only wires up the overlay and content roots. Nothing in it listens for research completion, so an UnlockResearchEvent raised by the server-event layer goes unheard. I'll give the controller a serialized reference to an UnlockResearchFeedback placed under the overlay root. I'll subscribe to UnlockResearchEvent.On in OnEnable and unsubscribe in OnDisable, which keeps the handler tied to the controller's lifetime. Static initialization would risk leaking handlers across scene reloads. The handler feeds the research definition Models.con.research[e.type] into the feedback and activates it. A type missing from the constants would throw, so I'll probably check that path.

The scene builder has to create the feedback object inside the overlay and start it inactive. A test should start with an already ended sniper research and assert several things: the feedback shows "SNIPER", the sniper icon, the mirrored sprite and the voice clip, and the research level increments.